The test helpers can poke at a form's fields and call its private methods, but they cannot drive the main window's commands that open modal dialogs such as New Design. Those calls block until a user answers them, so these flows stay untested. Tests need a way to answer such a dialog the way a user would. The test run also has to work safely with WinForms' shared application state.

Right now the `Forms` helper class offers `Get<T>` to read a private field and `Call` to invoke a private method by reflection. That works for the dialog tests, which build each dialog directly. It does not work for the main window's commands, such as `miNewDesign_Click`, because they call `ShowDialog` and block the test thread inside a modal loop. My plan is to start a WinForms `Timer` before making the call. The modal loop pumps messages, so every 50 ms the timer's tick can scan `Application.OpenForms` for a visible form of the wanted type. When it finds one, it stops the timer and hands that form to a callback. The callback fills in the fields and sets `DialogResult`, which closes the dialog.

I am choosing a message-pump timer over a second thread because WinForms controls must be touched on their own thread. The `Visible` check avoids grabbing a form that was created but not shown yet. `Application.OpenForms` is shared across the process, so I am disabling test parallelization for the assembly. A test should confirm that `NewDesign` comes back with an open designer whose size and lockdowns match what was set.